Several chart panel components in the stats app each carry their own copy of the same redraw bookkeeping. Each keeps a semaphore so that the RawData-triggered redraw and the render-triggered redraw take turns, and each tracks the last chart instance it drew, along with the comments explaining why. The copies can drift apart and are tedious to maintain. I want that logic kept in one shared place, with the panels' redraw behaviour unchanged.

Right now this panel, like the other chart panels, holds a SemaphoreSlim and a drawnChart field. HandleRedraw waits on the semaphore, records PieVC as drawnChart, clears each non-null chart and repopulates it, and releases the semaphore in a finally block. OnAfterRenderAsync redraws on the first render, or when PieVC is no longer the instance that the last redraw met. The reason is that the redraw started from the RawData setter can run before the charts are captured. It can then draw on placeholders or on stale instances. The turn-taking stops one redraw from clearing a chart between the other's Clear and Add. The same block, comments included, is repeated in every panel, with only the reference chart changing (PieVC or ParetoGuasti).

I will pull it into a small sealed class that owns the semaphore and the last-drawn instance. It offers IsNew(chart) and Run(chart, draw). Run records the chart inside the lock before it invokes the delegate, so the order stays the same as now. HandleRedraw can then return the task from Run directly and need not be async, and the System.Threading using goes away. The long explanation moves to the class doc, and each panel keeps a one-line summary. Every panel has to switch over in the same way. Callers of HandleRedraw still receive a Task. A test should pin down three things: IsNew is true before any run and false after a run on the same instance; concurrent Runs never overlap; and a throwing draw still releases the turn.